When the chat is reconnecting and the player opens a squad lobby, the squad list sent to the lobby channel before the channel is joined gets lost. It should be published once the connection joins that channel, so the lobby shows the squad.

Today SubscribeChannel clears whatever channelsQues holds for the channel before calling chatClient.Subscribe. The comment on it says the intent is that only messages sent after subscribing get published. The trouble is timing. During a reconnect, the squad lobby sends its first message, the squad list, before the subscribe happens. The clear then wipes that list. Other clients probably see an empty lobby until something else is sent.

I am dropping the clear rather than re-sending the list from the lobby after it joins. The queue already holds exactly the messages wanted, and it already publishes them when the subscribe succeeds, so keeping them is the smallest fix. One risk remains: stale messages queued for a channel from an earlier session could now go out. That still needs a look.

The test should cover the reconnect case. It calls OnDisconnected, then Connect, then opens the Friends tab and plays. It binds to info.ChannelName, runs briefly, and asserts the channel received exactly the SquadGameInfo once.